When a cube query comes back with no table, or with a table that has no rows, building the caption text fails with an exception. The caption should still appear, without an appended value, so an empty result no longer breaks the display.

Right now the code appends the first column of the first row of dsQuery to the caption without any checks, so "Sales" becomes "Sales = 1200". If the query returns nothing, either Tables[0] or Rows[0] does not exist, and the index throws. When the dataset holds no table, the comment about Tables.Clear means the schema is rebuilt on each pass, so a missing table is a realistic case. A result with zero rows also seems quite possible.

I'm guarding the concatenation so it only runs when Tables.Count > 0 and Tables[0].Rows.Count > 0. Otherwise qry stays as the bare caption. I prefer this to a try/catch because it fails only in the intended cases and does not hide other errors. dsQuery.Clear() and the later cleanup should still run on every pass. A DBNull in the cell is a separate issue that I'm leaving as it is. Tests should cover no tables, one table with zero rows, and a normal single value.